Refund (negative-price) transactions in the register payment screen do not finish the way sales do. The "nothing left to pay" check always clamps the remainder at zero from below, so a negative price is treated as already settled before any refund payment is entered. When finishing is raised from the fallback path, it passes no payments dictionary. The input also stays blocked after a cancelled terminal flow and after that fallback path. Refunds should finish only when fully refunded, carry their payments along, and leave the screen usable afterwards.

Right now, whether anything remains is computed as Math.Max(Price minus the sum of row amounts, zero), both after a payment is added to an existing row and in the fallback at the end of the method. For a positive sale that is correct. For a refund, Price is negative, so the difference is negative and Math.Max turns it into zero. That makes the code think the transaction is settled when it is not. The fix is to pick the clamp by sign. When Price is below zero I use Math.Min against zero, so an unrefunded negative balance stays non-zero. Otherwise I keep Math.Max as it is. I am not switching to an absolute value, because that would also treat overpayment as money still owed, and the existing overpaid-cash handling depends on the clamp.

The fallback also calls OnFinishPayments.InvokeAsync() with no argument, so whoever handles it gets a default payments dictionary. I will pass ViewModel?.CreatePaymentsDictionary() there so it matches what the other finishing paths presumably send. On BlockInput: the second terminal callback, probably the cancel or failure one, only invokes onTransactionFinished, so input stays locked for good. I will clear BlockInput in that callback. I will also clear it at the end of the fallback path, whether or not the finish event fires. The early return in the terminal-flow branch still leaves BlockInput set on purpose until a callback runs.

There is an edge case in the fallback when ViewModel is null. The null-conditional comparison is false, so the Math.Max branch runs and the result is zero, which means finishing is raised with a null dictionary. Tests should check four things. First, a negative price with no rows does not finish. Second, a fully refunded negative price does finish. Third, a positive sale behaves as before. Fourth, BlockInput is false after a cancelled terminal flow and after the fallback.